In the Wave Matter simulation, leaving the mass blank (or entering a mass or velocity of 0) freezes the whole window. The simulation should keep ticking, show its results, and simply draw no wave when the wavelength has no finite value.

The strip length is l = wavelength * 10000.0, and the drawing loop runs k from -this.l to this.l in 0.05 steps. The comment there claims that an infinite or NaN l makes the loop condition false from the start. That holds for NaN, but not for infinity. A zero mass or velocity probably makes the wavelength infinite. Then k starts at negative infinity, and negative infinity <= positive infinity is true. Adding 0.05 leaves k at negative infinity, so the loop never ends and the UI thread hangs.

I could guard the wavelength before computing l. But the loop is where the hang actually happens, so I'll add !double.IsInfinity(k) to its condition. That covers every way k can start infinite, and NaN still stops the loop at once. I'll also fix the comment so it names the zero mass or velocity case.

A test should start Wave Matter with velocity "20" and a blank mass, pump for a while, and check two things: the first result reads 0 in E9 format, and the second reads "20.000". The UI test helper's wait needs a timeout so a hang fails the test instead of blocking the run.